In the DeltaDNA purchase reporting, the value read from the "game_sku" parameter sits in a local named `codex`. The name says nothing about what it holds. That makes the product-id fallback (special_id, then game_sku, then store_sku) hard to read and easy to get wrong. It should carry a clear name, and the analytics behaviour should not change.

Right now the purchase handler loads "game_sku" into a local called `codex` and "store_sku" into `sku`. It then builds the transaction's product id with nested conditionals. If `specialId` is non-empty, that wins. Otherwise `codex` is used when it is non-empty, and `sku` is the last resort. The comment above it already explains the order in terms of game_sku. The variable name is the only thing that fails to match. I'll rename `codex` to `gameSku` so the code reads like the comment. I'm not restructuring the ternary into if/else, and I'm not adding a helper, because this is a naming cleanup and the logic should stay exactly as it is.

The rename is local to this method, so nothing outside needs to change here. The same kind of cleanup is going on elsewhere: `TophyArt` becomes `TrophyArt`, and a misleadingly named `str` becomes `isRequestedEvent`. That's worth a glance but is separate work. A test can pin down the fallback order. Empty special_id with game_sku "gem_pack" should give "gem_pack". Both empty should give store_sku. A non-empty special_id should win.